The Outlook-to-database write path still uses the old enum names for item types and one-way transform direction. These are `OlItemType.olContactItem` and `OneWayDirection.FromDbToOutlook`. The rest of the codebase is moving to a single shared item-type enum, `OutlookItemType`, and to a unified one-way direction type. The EWS item code and the profile code already use the shared names. This file has to follow, so that the project builds against one consistent set of types. Behaviour must stay exactly as it is: fields that are one-way toward Outlook are still skipped, and contact pictures are still saved and tracked.

In this file, two guard blocks decide whether a field relation should be written to the database. Both check `relation.ToDbBehaviour`, `isNewItem`, and whether the relation has a database field. Both also skip the relation when its transformer parameter is an `IOneWayTransformerParameter` whose `OneWayDirection` points from the database to Outlook and `ReturnRawInReverse` is false. One of the two also checks the write-only body field setting. That direction test is currently written against `OneWayDirection.FromDbToOutlook`. The contact picture handling builds several `OutlookFieldProperties` objects: it reads HasPicture, ContactPicturePath and ContactPicture, and it sets ContactPicturePathEntry both to the saved path and to null. Each of these sets `ItemType = OlItemType.olContactItem`.

The reason for the change is that other files are standardising on `OutlookItemType`. In the EWS code, the switch cases become `(int)OutlookItemType.olContactItem` and `(int)OutlookItemType.olAppointmentItem`. The property objects there assign `ItemType = (int)OutlookItemType.olMailItem` and `ItemType = (int)OutlookItemType.olAppointmentItem`. That strongly suggests `OutlookFieldProperties.ItemType` is an int, or will be one. The profile code also compares `DefaultItemType` against `OutlookItemType.olContactItem`. If this file keeps using `OlItemType`, it either depends on a type that is being phased out or stops compiling. The same applies to the one-way direction: the parameter's `OneWayDirection` property is apparently typed with the new unified enum, `TransformUniDirection`. In this file, the value that means "database to Outlook" is `TransformUniDirection.ToOutlook`.

I follow the convention the neighbouring files already use: cast with `(int)OutlookItemType.olContactItem` at each construction site. I considered changing `OutlookFieldProperties.ItemType` to the enum type. That would touch every consumer and the switch statements in the EWS code, and those already switch on int cases. Casting at the call site is the smallest change and matches what was done elsewhere. For the direction, I replace the constant rather than add a mapping layer, because the property type itself changes.

The main risk is semantic, not syntactic. The integer value of `OutlookItemType.olContactItem` has to equal the value `OlItemType.olContactItem` had. If it does not, the EWS and Redemption property switches fall into the wrong branch, and picture reads quietly return nothing. I still need to check that the shared enum keeps the Outlook numbering. I also need to confirm that `TransformUniDirection.ToOutlook` really means "only from the database to Outlook" and is not a bidirectional or reversed member. If it is wrong, the guard inverts and either one-way fields get written back into the database or legitimate fields get skipped. Both guards must stay identical in this part of the condition.

Other places still need a look. Any remaining references to `OlItemType` or `OneWayDirection` anywhere in the project should be found, including the Redemption item implementation, since `GetPropertyValue` dispatches on `ItemType` there too. Any transformer parameter classes that set the direction should be checked as well. Unused usings are also being cleaned up in related files, so I will remove any that become stale here.

A test should pin down three things. A relation with a one-way parameter set to ToOutlook and `ReturnRawInReverse` false must make both guard methods return false. The same relation with `ReturnRawInReverse` true must not be rejected by that clause. For a contact whose HasPicture is true and whose ContactPicturePath is empty, the picture bytes must be read and written to the file, and ContactPicturePathEntry must then be set to the path. In the branch where the code removes the entry info, ContactPicturePathEntry must be set to null.